The server has no queries for GST e-invoices and e-way bills. Asking it for the e-invoice or e-way bill JSON of a set of invoices fails. So does refreshing a document's status from the portal, cancelling an IRN or an e-way bill, or saving what the portal sent back. Users who must report invoices to the GST portal cannot do it from the application. We want these requests (DownloadEInvoiceJson, DownloadEWayBillJson, UpdateEInvoiceInfo, CancelEInvoice, CancelEWayBill and the matching saves) to read the right document data. The portal's acknowledgement, IRN, QR code, e-way bill number and cancellation details should be kept on the invoice, and e-way bills should also work for deliveries.

Today the query tables in this file register reads and writes for transactions, openings, edit lists and deletes. None are registered for the GST sub types. A caller asking for DownloadEInvoiceJson or trying to store a portal answer under UpdateEInvoiceInfo has nothing to look up. The enum values probably exist already, since the rest of the code goes unchanged. So the work is to register queries under those keys in m_ListGetSubQuery and m_ListSetSubQuery, in their own regions next to the existing ones.

For the JSON download I want one flat read. It gives one row per invoice line, carrying the header, the seller's location and its state, the buyer and its billing and shipping states, the place of supply, the port, the transporter, the item with its HSN and unit, and the latest portal answer. Every join is a left outer join so a header without lines or a party without a state still comes back. The latest answer is picked through a subquery ordered by updated_at desc with limit 1, so older rows never multiply the lines. The result is ordered by vdate, vno and the detail's sr_no so the JSON builder can group by id.

The e-invoice and e-way bill JSON need almost the same columns. I keep one text and register it twice instead of writing two near-copies. The only difference is the fallback for lines whose HSN has no type. The e-invoice read takes the company's service/goods kind as @3. For the e-way bill I substitute a literal 0 with Replace, which is fine because @3 appears exactly once in the text. Some columns are aliases of the same source: location and company state code both come from the location's state, and dispatch-from repeats the location. tax_from_party is a constant 0. voucher_shipping_city_name reads shipping_city_id, which looks like an id rather than a name; that probably needs a look against what the JSON builder expects.

Status refresh and both cancellations only need the id, number, date, location GSTIN, e-way bill number and cancel date, and the latest IRN. So one smaller query serves UpdateEInvoiceInfo, CancelEInvoice and CancelEWayBill.

On the write side, storing an answer deletes the earlier rows for that company and bill before inserting, so only the latest answer is kept. It then copies ack number, ack date, IRN and QR code onto tr_invoice. The parameter numbers there assume InsertText numbers its values in column order from @0. That puts company at @3, bill at @4, AckNo through Irn at @5 to @7 and SignedQRCode at @9; I should confirm that. Cancelling an e-invoice writes the reason and date to both the response row and the invoice. E-way bill numbers and cancel dates are written to both tr_invoice and tr_delivery by id, scoped to enterprise and company. Only the table that holds the id is affected, which relies on ids probably not colliding across those two tables.

A test should check that every new sub type resolves. It should check that the e-way bill text no longer contains @3, and that a document with two portal answers yields each line once with the newer IRN. It should also check that storing an answer twice leaves a single response row and updates the invoice's einv columns. An e-way bill update given a delivery id should change only the delivery.